The healer enemy's target-selection code is hard to read because of cryptic names. The retarget timer fields read like typos ("acTarc"), and the local variables in the lowest-health search use abbreviations and a leading underscore. Anyone tuning how the healer picks and re-picks targets has to decode these names first. The names should say plainly what they hold, and gameplay behaviour must not change in any way.

Right now MGHealer keeps two timer fields, acTarcDelay (2) and curAcTarcdelay (starting at -1), and their casing doesn't even match. In Update the current value counts down by Time.deltaTime while it is above zero. Once it reaches zero or below, it resets to the delay and AcquireTarget runs again. Because the field starts at -1, the first frame picks a target at once. AcquireTarget keeps the result in tar. The per-module fraction, parentHealthShare over maxHp, goes into _currHp, which is misleading: it is a fraction of the maximum, not current hit points. I'm renaming the fields to acquireTargetDelay and curAcquireTargetDelay, the fraction to healthPerc to match the existing minHealthPerc, and tar to target.

This is a pure rename. I'm deliberately not touching the logic. The sentinel where minHealthPerc of 0 means "nothing chosen yet" stays. So does the skip of modules whose fraction isn't positive, and so does the two-second cadence. Both fields are private, so probably nothing outside this class refers to them, but I'll search the project to be sure. If a Unity scene or prefab serialized those fields by name, renaming them could drop stored values. Private fields without SerializeField aren't serialized, though, so probably nothing is lost. A test, if any, should confirm that a target is picked on the first Update, that retargeting happens again after the delay runs out, and that the living module with the lowest health fraction is the one chosen.